The QR code on printed house posters lists the agent's mobile number twice. Scanning it creates a contact with the same phone number entered two times. The card should carry the number only once. The display name, the Weixin note and UTF-8 encoding should stay as they are.

When no user QRCode.jpg exists, the map-building code creates a QRCodeEncoder and encodes a MECARD string. That string has the name, two TEL fields both set to s.MobileNo, a NOTE with 微信号 plus s.Weixin, and then the fixed EMAIL/ORG/TIL/URL/ADR tail. It is encoded as UTF-8 and scaled to mapSize. The repeated TEL is pointless: a scanner imports it as two identical numbers. I'll drop the second TEL field and keep everything else, including the UTF-8 encoding that Chinese names need. The comment above it says "given twice", so it needs the same fix. Dropping a field also shortens the payload, but the generated code is still scaled to mapSize, so it comes out at the same size.

A test should render a poster through PrintHelper.Draw with known agent details. It should then save a QRCode.jpg encoded from the exact expected single-TEL MECARD, which the drawing uses in place of the generated code. A second render should be pixel-identical to the first. That pins down the exact string, field order included.